Pausing a promotion and editing it save through two separate copies of nearly the same update statement, and the copies have drifted apart. The edit update only touches a row when the establishment, the tenant and the expected version all match. The pause update checks only the establishment and the version. A pause should be held to exactly the same row conditions as an edit. Both should save the same fields, so that future changes to the update cannot drift again and leave one path behaving differently from the other.

In the save method of PromotionService there are two branches that write an existing promotion. The pause branch runs when the promotion is being switched off. It checks the expected version and then skips the target validation, so a promotion whose products were withdrawn can still be paused. The edit branch checks the expected version and then runs CheckTargetAsync. Each branch has its own inline update. Both set the same editable columns, bump the version, stamp updated_at and return the new version, and each treats a null result as a 409 conflict. The pause text hardcodes is_active = false. Its where clause filters on id, establishment_id and version but leaves out tenant_id, which the edit text includes.

The cause is plain duplication: two hand-maintained copies of one statement, one of which picked up the tenant condition. I don't want to just add the missing predicate to the pause copy, because that leaves two texts that can drift again. Instead I'll hoist a single UpdateSql const above the branches and have both ExecuteScalarAsync calls use it. The edit form is the right base. It already has the full where clause, and it writes is_active from @IsActive instead of a literal.

That choice has one cost. The pause path no longer forces is_active to false in SQL. It depends on the IsActive value in args being false whenever that branch runs. I need to check the condition that enters the pause branch. If the branch is chosen because the request's IsActive is false, the parameter carries that value and the behaviour is the same. If it can be entered some other way, I'd have to set the flag in args before the call. I'll leave a short comment at the const saying that IsActive is false when pausing, so the assumption is written down. Both branches already pass the same args object, and the edit update already binds @TenantId from it, so no new parameter is needed. The rest of the pause branch stays as it is: the early version comparison, the conflict message, and the commit.

Edge cases follow from the shared where clause. A pause request for a row in the same establishment but under another tenant now matches nothing, and like any other missed row it comes back as the existing 409 conflict. A concurrent edit between the read and the write still shows up as a version mismatch in both branches. Pausing a promotion that is already paused still saves the other fields and bumps the version, as the comment above the branch describes.

Tests should cover the following. Pausing sets is_active false, increments the version, and persists the edited fields even when the target products no longer exist. A stale expected version on pause returns the conflict. A pause whose tenant does not match the row returns no version and leaves the row unchanged. The edit path should behave exactly as it does today.